On the very first launch, the "Load" preference is not set to 1 even though the first-launch setup marks that a launch ad should run. Whatever depends on that value probably misses the first session. First-launch runs should set it just like later runs where the ad is requested.

In Awake, the check on launchAd that writes PlayerPrefs "Load" = 1 runs before the first-launch block. That block, entered when "FirstTimeSound" is 0, switches sound and music on, sets "RateUs" to 1 and only then sets launchAd to true. Because the flag is set after it has already been read, a fresh install never gets "Load" = 1 from this path. The only way it is written is if launchAd is already true when Awake starts, probably because it is set elsewhere, for example in the inspector.

I'll move the existing launchAd check below the first-launch block rather than writing "Load" directly inside it. One check then covers both sources of launchAd, and the case where the flag is already true is unchanged. A test should start with cleared PlayerPrefs and assert that "Load" is 1 after Awake. It should also check that a later launch with launchAd false leaves "Load" alone.